The user-management service can only run the device communication status check with a launch/resume flag. It cannot run it for a specific CareLink identity, and it does not keep whether the patient confirmed the account's email. Account-state changes also need to be observable.

Today the service exposes PerformDeviceCommunicationStatusCheck(bool isLaunchNotResume) plus sign-in helpers such as SignInRetryAttemptUpdate. The gateway's DeviceCommunicationStatus now carries IsUserAccountNameConfirmed, but nothing stores it in UserAccountState. Callers that already hold a CareLinkIdentity have no way to run the check with it. I'm adding an overload that takes the identity. It calls GetDeviceCommunicationStatus through the resolved ICareLinkGateways. When ResultData is present, it writes the confirmation flag via UserAccountState.UpdateIsUserAccountNameConfirmed. It returns the raw result, the status and a navigation action from DetermineNavigationAction(UserAccountState, false). Passing false presumably mirrors the resume case, so that needs a look.

Edge case: a failed call with null ResultData must not overwrite the stored flag, and the check must still return a result. I'm also exposing UserAccountStateChangeUpdates as a Subject next to SignInRetryAttemptUpdate. Nothing publishes to it here yet, so its publishers still need a look. Tests should pin three things: a confirmed response updates the state, a null ResultData leaves the state unchanged, and the returned navigation action reflects the updated state.